In the match history entry code, the local that holds the parsed match prize is called `price`, but it means the prize tier, and the nearby comment and field are called prize. Rename it so the reward, won and practice logic reads consistently and cannot be mistaken for a cost.

Right now the code parses `history.prize` into an int named `price`. It uses that value in three places. First it picks the reward points text: prize × 50 when it is above 0, otherwise "Reward Points: 1". Then it picks between "Won: $" and "Practice Won" in the first-place branch. Last, it picks between "$" plus the prize and "Practice" in the second-place branch. The comment above already talks about "prize", so the name `price` is a plain misnomer. It makes a reader think of a cost. I rename the local to `prize` in the declaration and every use, and keep each condition and string exactly as it is.

The behaviour stays identical. The `> 0` checks, the multiplier of 50 and all the text are untouched, and `int.Parse` on the string still throws as before for non-numeric input. That part is out of scope here. Nothing outside this method refers to the local. The related tidy-ups elsewhere, the RP comment in the other history view and the `gctrl` local in registration, are separate. A test should pin down that a prize of "10" still shows 500 reward points and "Won: $10" on a win, and that "0" still shows practice text.